The purchase data access code no longer builds against the shared enums and fiscal models. The person-type enum now has a single name for an individual, `Individual`, instead of the older `Physical`, `PessoaFisica` and `Person` names. The purchase-order status for a new order is now `Novo`. `ItemUnit` is expected to come from the invoice issuer's fiscal models. Purchase orders and supplier saves should compile again and behave as before: warnings only on new orders, and CPF or CNPJ documents chosen by the supplier's type.

Right now this purchase data access class compares `purchaseOrder.Status` to `PurchaseOrderStatusEnum.Pending` to decide whether item warnings are computed. In two places, probably insert and update, it compares `purchase.Supplier.PersonEntityType` to `PersonEntityTypesEnum.Physical` to choose between sending CPF and document number or CNPJ and IE. Those members no longer match the enum definitions. The sale and other purchase classes are moving to `Individual`, and to the Portuguese status names such as `Finalizado`, so this file has to follow. `ItemUnit` also now belongs with the fiscal models. An alias to `RalsaZo.InvoiceIssuer.Models.Fiscal.ItemUnit` settles which type the file means, without qualifying every use. That is the same alias one sibling purchase file and one sale file take.

I am renaming the references and not adding compatibility members to the enums. The other data access files already use the new names, and keeping two names for one value would leave the split in place. The logic stays as it is: the same branches, the same parameters and the same `userCantSee` flag. Only the enum member each one points to changes. The raw-int path, `personEntityType == 1`, stays as it is. Its comment now names `Individual`, so I still need to check that `Individual` really has the value 1. If it does not, that branch and the enum-based ones would disagree.

Tests should pin down a few things. Item warnings are computed for a `Novo` purchase order and stay false for any other status. An `Individual` supplier sends only Cpf and DocumentNumber when they are non-empty. Any other type sends only Cnpj and Ie. Whatever reads purchase order items should also still map units to the fiscal `ItemUnit`.